Several local variables in TowerDefenseManager have names that mislead readers or carry leftover numeric suffixes. In GetMapGridPosFromMouse, the zero-based column index is called `line`, which is easy to confuse with the rows (`lines`) it is checked against. The level-list lookup uses `chapArr1`. These names slow down anyone reading the grid-picking and level-lookup code and invite mistakes when it is edited. Rename them so each name says what the value is. Behaviour must stay exactly the same.

GetMapGridPosFromMouse computes an integer index from the cursor's X offset from gridBeginPos, divided by gridSize.X. That index is a zero-based column, but it is stored in `line`. The same method also fetches `lines` from GetMapPlantGrid and scans rows with `i`. So the word "line" means a column in one place and a collection of rows in another. The comment in the method body even has to explain "Here line is a zero-based column". Renaming the variable to `column` lets the comment just say "The column is zero-based". Separately, the chapter array in the level-list lookup is called `chapArr1`. That suffix carries no meaning, so `chapters` reads better next to `chap` and `chapterDict`.

This is purely a local rename. Every use has to move together: the offsetX computation, the early return when `lines.Count` is zero, the `Vector2I(column, i) + Vector2I.One` inside the row loop, and the final fallback return of `(column, -1)`. I am keeping `lines` and the method's logic as they are, including the top-down scan where the first matching band wins and the one-based versus zero-based return convention. Changing any of that would alter click resolution, and that is outside this cleanup. The same treatment is going into other parts of TowerDefenseManager, such as `zombiePool1`, `variant1`, `tnt` and `effectName`, so the class ends up consistent.

Since only names change, nothing new needs testing. It is enough to confirm the build compiles and that existing grid-picking behaviour holds: an unmatched click still returns the raw zero-based column with Y of -1, and a matched click still returns a one-based cell.